The weather icon is wrong on machines whose clock shows a 12-hour time. The saved last-update time, for example "3/14/2015 2:30:00 PM", is read as hour 2 rather than 14, so a mid-afternoon update gets a night icon. This happens in the weather form and in the desktop widget. Separately, when a weather fetch fails, for instance because the server cannot be reached, the refresh button stops working until the form is reopened. The icon should follow the real hour in any culture, and refresh should keep working after a failed fetch.

Today the weather form works out the icon hour from the LastTime string by hand. It splits on spaces, takes the second field, splits that on colons and converts the first piece with Convert.ToInt16. The same code appears in the load path, which reads LastTime back from the ini, and in getWeather, which has just written DateTime.Now.ToString() there. For a 24-hour culture such as "14/03/2015 09:30:00" this gives 9, which is correct. For en-US, "3/14/2015 2:30:00 PM" gives 2, because the AM/PM marker sits in a third field that is never read. That value does not throw, so the catch never runs. The icon is chosen for 2 o'clock and no error shows.

The string is written with the current culture's DateTime.ToString, so the sensible fix is to read it back with DateTime.Parse in the same culture and take .Hour. That replaces the string surgery in both places and handles 12-hour clocks, other separators and field orders. I considered writing LastTime in an invariant format instead, but the same string is also shown in glbLastTime through the "FormWeather.LastTime" text, and existing ini files already hold culture-formatted values. Parsing what is there keeps the file format and the display as they are. In getWeather I could simply use DateTime.Now.Hour, but parsing the saved value keeps both paths identical and tied to what is stored.

Edge cases: if the culture changes between writing and reading, DateTime.Parse may throw or misread day and month. The existing try/catch still catches a throw, so the icon stays empty in the load path, and the comments there need rewording to say that an unparsable time, not an "other shape", leaves it empty. A swapped day and month does not change the hour, so the icon still comes out right. The widget code that reads LastTime uses the same split logic before calling Weather.getWeatherIcon with the hour as a string, so it needs the same change, passing DateTime.Parse(strLastTime).Hour.ToString().

The second problem is in the method that builds the Yahoo query URL and fetches it. mblnProcessingWeather is cleared only on the last line, after the read and the Invoke of getWeather. If GetResponse times out or the connection is refused, or getWeather throws on the UI thread, that line never runs. The flag stays set, and the refresh click probably sees it and refuses to start again. I'll wrap the whole request, read and Invoke in try/finally and clear the flag in finally. I'll deliberately not add a catch: callers and tests should still see the exception, and swallowing it here would hide network failures. Because Invoke blocks, the flag still clears only after the panel has been redrawn on success.

The reader and stream are closed only on the happy path. A using block would be tidier, but the fix at hand is the flag, so I'll leave that as is.

Tests should pin both behaviours. For the icon, set CurrentCulture to en-US, seed the ini with Code=47 and LastTime "3/14/2015 2:30:00 PM", construct FormWeather and check that mstrWeatherIcon is the day storm icon, then restore the culture. For the flag, point the weather server at an address where nothing listens, assert that viewWeather throws, then send a left click at the refresh area and check that timerProcessing is enabled.